When the anchor reference box is very small, the tracker builds a coarse template far larger than the region it came from. The whole-frame scan then hunts with a stretched, mostly invented pattern and can lock onto the wrong place. Tiny references should keep their true coarse size and be declined by the whole-frame scan.

Today, in StaticAnchorTracker, the coarse template size is the reference box scaled onto the coarse grid (refW * CoarseGridW, refH * CoarseGridH), then clamped to 8..36 by 5..20. A box that maps to, say, 3x2 cells is forced up to 8x5. That reduced copy is then drawn from far too little real detail, so its scores against the frame say little. I keep the 36x20 cap, since large boxes are fine, and lower the floor to 1 so the size stays honest. That leaves a 1x1 minimum, which keeps the buffer allocation valid.

Raising the floor in another way, such as padding the reference box, would only invent content again. So the rule becomes that anything under 6x4 is not scanned at all. The whole-frame scan probably needs a guard for that in another part of the code, and I should check it there. A test should build a tracker from a tiny reference and check that the whole-frame scan declines it, and also check that a 0.1 by 0.08 box still gives 13x6.